The distance helper in Calc is named GetSqrDist, but it actually returns the true distance, with the square root taken. Readers keep mistaking its results for squared distances, and comments around the AI and hook code reflect that confusion. Give the helper an accurate name so call sites read correctly, with no change in behaviour.

In AIUrsa, Calc.GetSqrDist is used in two places. The first is the length of the line-of-sight raycast from two units above the feet toward each enemy. The second is distanceToEnemy, which is compared against AttackRange + 1f to drop the target. Both uses need a real distance, and the helper already returns Mathf.Sqrt((a - b).sqrMagnitude). So the logic is correct and only the name misleads. One fix would be to make the helper return a true squared value and square the thresholds. That would touch every comparison and the texture scaling in HookMover, so renaming to GetDistance is the smaller and more honest fix.

The rename has to reach every caller: AISimple, AIZeus, AILina, HookMover, HookEnemyFinder, TouchCameraMove and AvatarClick. Comments that mention the old name should be updated too. The comment in HookEnemyFinder that still talks about a squared distance probably needs a look as well. A test should check that GetDistance returns the Euclidean distance, for example 5 for points (0,0,0) and (3,4,0).